GameplaySetup has leftover local variables that look up the chosen level name and then never use it. This happens in RefreshScore and in DifficultyScrollRectChanged. They add noise and compiler warnings, and they suggest a dependency that isn't there. They should go without changing behaviour, as part of a wider readability cleanup.

Right now RefreshScore calls Manager<MainManager>.Instance().GetChosenLevelName() and stores the result in levelName. The method then reads LevelSaveManager.CurrentScore.bestResult and never touches that variable. DifficultyScrollRectChanged does the same with selectedLevelName before it sets the difficulty from ActiveDifficultyLevels[index].difficultyId. Neither local is read. My fix is to delete both declarations. I don't want to thread the level name into the score lookup, because nothing here indicates the score depends on it. The only risk is if GetChosenLevelName has a side effect someone relies on. It probably just reads state, but I should check that before removing the calls.

This fits the same cleanup going on elsewhere: clearer names such as inventoryManager, runDistance and GetChooseLevelsEntryLevelName, the magic 2 replaced by DifficultyLevel.Normal, and a redundant cast and a redundant string concatenation dropped. A test should confirm two things. RefreshScore still shows the best points text for the current score. Changing the carousel index still sets the difficulty to the active entry at that index.